The elapsed time on the end-of-level screen is sometimes a minute short. At exactly 30 seconds, 2:30, 4:30 and similar times it shows one minute too few, at 30 seconds even a negative minute. The minute count should always match the real elapsed time, in both display paths.

Both places in InGameMenu that build the time display round Time.timeSinceLevelLoad to whole seconds. They then get minutes with Mathf.Round(seconds / 60) and subtract one when secs is at least 30, to undo the upward rounding. The trouble is that Mathf.Round rounds a .5 result to the nearest even number. So 90 s gives 2 and is fine, but 150 s gives round(2.5)=2, and the decrement then shows 1 min 30 sec. At 30 s, round(0.5)=0 and the decrement gives -1. The existing comment claims 2 min 30 sec for 150 s, which is wrong for this call.

I want rounding that always sends halves up, so the decrement's assumption holds. Mathf.Floor(seconds / 60 + 0.5f) does that, and it is the smallest change that keeps the rest of the arithmetic as it is. Flooring seconds / 60 directly would be cleaner, but it would mean removing the secs >= 30 branches, and those branches may do more than the decrement, so I leave them alone. The same formula goes into the second branch, and I fix the comment. A test should check 29, 30, 89, 90, 150 and 270 seconds for the correct minutes and seconds.